The menu test class carries its own private helper that does nothing but wrap the engine's standard component-adding call, so every setup line reads differently from the rest of the test code and from ordinary engine usage. Readers have to check the helper to confirm it adds no behaviour. Please drop this indirection so the splash, campaign, level-select, elevator and score-screen tests add components the ordinary way. Every test should set up exactly the same objects and components as today and assert the same outcomes. This is a readability cleanup only.

Right now MenuTests defines a static generic helper, Add<T>, that takes a GameObject and returns go.AddComponent<T>() with a Component constraint. It has no other logic. Callers use it in two ways: as a statement, as in Add<AudioSource>(s.gameObject) inside a Place setup lambda, and as an expression whose result they use, as in Add<UISprite>(s.gameObject).color = Color.black or Camera cam = Add<Camera>(new GameObject("Camera")).

The only problem is the indirection. The helper does the same thing as the engine call but reads differently, so anyone reading the tests has to look it up to be sure nothing special happens. Since it is a one-line pass-through, the clearest fix is to delete it and write s.gameObject.AddComponent<T>() at each call site. I considered moving it into the GameTest base so other test classes could share it. That spreads the indirection further, and AddComponent is already the normal API, so I am not doing that.

Each replacement has to keep the same value and type flow. Where a lambda body is just the helper call, such as s => Add<UILabel>(s.gameObject), the new lambda returns the added component in place of the helper's result. The Place delegate probably takes an Action-style parameter, and the old form already compiled as an expression lambda, so the new one should compile the same way. That is worth confirming. The chained member assignments also stay valid: s.gameObject.AddComponent<UISprite>().spriteName = "5" in the unmatched campaign-face case, and .color = Color.black in LevelButton, both set a property on the returned component. For the camera, new GameObject("Camera").AddComponent<Camera>() builds the object and returns the Camera in one expression, as the helper call did. The same goes for car.AddComponent<MeshRenderer>() in the elevator test and the AudioSource added on the elevator and video objects.

I also need to keep the order of component additions inside each setup lambda exactly as it is. In LevelButton, the UISprite, BoxCollider and LevelSelect go on in that order, and then LoadData is set. LevelSelect may read sibling components when it is added or first updates, so reordering could change behaviour. The new calls stay in the same order.

Nothing outside this file needs to change. The helper is private to the class, so nothing else can call it. I will search the file after editing to make sure no Add<...>( call is left, since a leftover would fail to compile once the helper is gone. I will not rename or touch the other static helpers, such as Saved.

For verification, the existing assertions are the test. They cover face.spriteName values like "7" and "5", tips drawn from LoadingMessages.InfoEnglish.Values, the resumed level name, elevator behaviour, and the coins-per-score calculation. All of them should pass unchanged, which shows the setup is equivalent. No new test is needed because nothing about runtime behaviour changes.